Three print-related problems, mostly seen under Mono. First, printing from the File menu leaves the on-screen chart stretched or cropped to the printed page size; it should return to its own control size, as it already does after a preview. Second, the mouse wheel does nothing over the print preview page, so the user cannot zoom. Third, when the preview is open, the numbered channel boxes disappear from the logo in the printed report. Each should behave as it does on Windows, with tests pinning the behaviour down.

When the print dialog returns OK, the File menu handler calls pr.init() and PDocument.Print(), and then stops. Printing draws the chart at the printed size. The preview path resizes it back afterwards, but this path never does, so HB's DisplayImg and DrawRect keep the page geometry. The fix is to call HB.ReSizeCanvas(HB.CVS.Size) and HB.Refresh() right after printing. A test should print through the tsmPrint menu item with the dialog accepted, confirm that pr.imgPrinted is set, and then check two things: DisplayImg matches CVS.Size, and DrawRect is the usual inset rectangle of (50, 20, width − 60, height − 70).

For the wheel, pdilog already handles PPC1.MouseWheel, stepping Zoom by 0.1. Under Mono, though, the wheel message only goes to the focused control, and clicking the preview page does not focus it, so the handler never runs. I could forward wheel events from the dialog itself. The simpler route is to give PPC1 focus on MouseEnter. The test has to imitate Mono's order of events. It pumps messages until the page is drawn, since the status dialog shown while drawing leaves nothing focused. Then it raises OnMouseEnter and sends WM_MOUSEWHEEL (&H20A) with a delta of 120 through WndProc. It should assert that the control became focused and that Zoom rose by 0.1, to six decimal places.

The missing boxes come from the report code that draws the logo. It draws each label in picLogo.Controls only when l.Enabled is true. Under Mono the modal preview disables the main form, and a disabled form reports every child as disabled, so every box is skipped. The real condition is whether the channel is displayed, which cbx_CheckedChanged keeps in sync with the box. So the check becomes form.HB.Lines(l.Tag).Display. This probably depends on each label's Tag being its channel index; I should confirm that where the labels are created.

To test it without Mono, I can disable the form myself. Set f.Enabled = False, render the report, and restore Enabled. Then look in the right quarter of the image, the logo area of about x 852–1116 and y 75–624, for a pixel in channel 1's colour, taken from HB.CurrChannel(0).color.

A hidden channel should still leave its box out, because Display goes false with the checkbox. The DrawToBitmap scaling is left as it is. The File menu print test needs an installed printer; the CI run probably supplies a PDF printer for that.